The tutorial steps fire at the wrong moments. Step 2 shows on the first camera swipe when it should show once the player has gathered enough blocks in the first mine. The market screen (step 3) should close on the player's first swipe there. Players need guidance that matches what they are actually doing.

Today PlayerSwipedCamera just calls ActivateTutorial(2), so the first swipe anywhere shows step 2. That does not fit the new flow. Step 1 (the inventory) should come with the first block picked up, and step 2 (the way to the market) once enough blocks are collected. Those triggers belong to the Player's pick-up path: when tracingBlocksCount is set and the item is a BaseBlock, a running count calls ActivateTutorial(1) and then ActivateTutorial(2) at blocksForMarketTutorial. So the swipe hook no longer activates any step. Instead it closes the open tutorial window, which is the market screen (step 3). I guard against a null tutorialCanvas, since a swipe can come when no canvas exists.

The class summary needs to list the new triggers. The swipe closes whatever window is open, so it is probably worth checking that no other step's window can be open during a swipe. A test should dig until step 2 is set and check that the inventory step appears once, before the market step. It should also check that neither step shows again after a save is loaded.